The form that handles accounting bills (approve, unapprove, delete, attachments, fee strike, voucher input and row selection) uses meaningless local names such as num and num2, and a log string held in a variable called method. When reading the handlers it is hard to tell which value is a bill's accbill_MID, which is a progress counter, and which is the bill number written to the log. Please rename these locals so each one says what it holds. Every handler must behave exactly as it does now. This is a readability cleanup to make later maintenance of the form safer.

The handlers in this form each read an accbill_MID value from either the MainList grid or a Mytable row. They parse it with long.Parse and then pass it to Logic methods such as isApprove, Approve, iSpcash and StrikeDelBill, or to dialogs like FrmEnclosure, FrmFeeStrike and FrmCredenceInput. In every handler that value sits in a local called num. In the two batch loops, a second local num2 counts processed rows and feeds MyProgress.Position. In the delete handler, the bill number that goes into BaseOp.InsertLog is stored in a string named method. That name is misleading, because it holds an accbillno and has nothing to do with any method.

Nothing here is broken. The problem is only that the names say nothing. A reader of the approve loop has to work out that num is a bill ID and num2 is a progress position. The delete handler is worse: it reads the current row's accbill_MID twice, first into num for the iSpcash check and then into num2 for StrikeDelBill. With those names the two look like unrelated quantities.

My plan is a pure rename inside each method. The bill ID becomes billMid, the loop counter becomes processed, and the log string becomes accbillNo. In the delete handler I use deleteMid for the second read so it stays apart from the billMid used in the check.

I could merge the two reads in the delete handler into one variable, or drop the redundant "= 0L" initialisations before each assignment. Either would change the code's structure, even if only slightly. The cleanup is safer to review if it changes names only and nothing else. The same goes for the out-of-range edge case: if the current row is the last one, RemoveAt is followed by indexing CurrentRow.Index again, and that could hit an out-of-range row. I am deliberately not touching that in this pass.

Renaming is only sound if each new name stays local to its method and does not clash with or shadow anything. The names billMid, processed, deleteMid and accbillNo appear only inside the method bodies where I introduce them. I should still check the rest of the class for fields or properties with those names, because a local would silently shadow a field with the same name. The identifiers the handlers depend on stay exactly as they are: the column names accbill_MID, accbillno, Auditing and selec, the select filter "selec=1", the "RCXZ" voucher type, and the message strings. That includes the unbalanced parenthesis in the log text. No other code file needs to change, because these are locals.

There is no new behaviour for a test to cover. The existing approve and unapprove flows should still update Auditing to "1" or "0" for the selected rows and advance the progress bar once per row. SelecRow should still skip rows whose accbill_MID is DBNull or zero. Delete should still refuse bills for which iSpcash returns "0", and otherwise call StrikeDelBill with "0" and log the accbillno. A quick manual run of each button, together with a successful compile, is enough to confirm the rename introduced no typos or mismatched references.